Reading an ASCII setting from an MK64 device currently marks the device as needing a reboot, even though nothing changed. Users get spurious reboot prompts just from viewing settings. Only writing a setting should flag a reboot, when the parameter calls for one.

Right now GetAsciiParameter sets device.IsRebootRequired to true whenever parameter.RebootRequired is null or true, before it even touches the ASD cache. A plain read therefore raises the flag, and its comment admits that. SetAsciiParameter, the method that actually changes the device, does not set the flag at all. The trigger is on the wrong side. I'll move the same check, RebootRequired ?? true, to the top of SetAsciiParameter and drop it from the getter. Keeping null as "reboot needed" on the write path preserves the cautious default for parameters that don't declare it. Setting it before the write means that even a deferred write (immediateWrite false) flags the reboot, which seems right since the value is queued to change. I should probably check whether other setters already do this, so the behaviour is consistent.

For the test, I connect a unit and use a parameter whose RebootRequired is left unset. After GetAsciiParameter the flag must still be false. After SetAsciiParameter with immediateWrite false it must be true. I disconnect in a finally block.